The woodcutter boss script (Lenador) no longer compiles against the current shared code. Several namespaces it imports seem to be gone. Its parabolic launches of the thrown axe and the rolling tree pass a named argument that `StartParabolicLaunch` no longer recognises. Its energy-panel damage call doesn't match the panel's current signature. The wanted result is that the script builds cleanly again, alongside the other enemy, player and UI scripts, with the axe throw, the tree roll and the energy panel behaving as before.

Right now the boss file imports `Velberen.ZPIW.Entities.Player`, `Velberen.ZPIW.Level` and `Velberen.ZPIW.Entities.UI`. These probably no longer resolve after the project's namespaces were reorganised. The same kind of stale import is being cleaned out of many sibling scripts, and `Enumerators` is turning into a type imported with `using static`. I'll drop those three usings and keep the ones the file still relies on: Managers, Utils, the UI namespace and the plugin namespaces. I still need to check that nothing in the file referenced a type only reachable through the dropped ones.

The two `StartParabolicLaunch` calls, one for the cloned `m_hacha` and one for `m_arbolRodando`, pass `isRepeatable:false` by name. That name apparently no longer exists on `LinearEnemyProjectile`. The pheasant/dog boss's fireball call is also being moved to `alignDirection` and `projectilesManager`, so I'll use `alignDirection:false` here and leave every positional argument alone: angles, target offset of `Vector3.forward*5f`, speed and axis string. I could simply drop the stale argument and rely on the default. Naming it explicitly keeps the intent visible, and it avoids silently picking up a default of true that would make the axe and tree rotate to face their flight path. I should confirm in the projectile code what false actually does, so the spinning axe and rolling tree look as they did.

`m_lenadorEnergyPanel.OnDamageReceived` is called with three arguments. The panel method probably now takes a fourth, so I'll pass `true`. I have to read the panel to confirm what that flag controls and that true is right for this boss's bar. A test should build the project and then check in play that the axe and tree still land where aimed and the energy bar updates on each hit.